Source files in the Babel client carry many using directives for namespaces they no longer reference, such as converters, paginators, job processors and socket communication. The unused imports should go, so each file's real dependencies are clear and later cleanup or module splitting is easier.

This file in Vallalor.Babel.Session imports a long list of namespaces. Several of them are probably leftovers that nothing in the file still uses: Vallalor.Utils.Converter, Vallalor.Utils.Paginator, Babel.Communication, Babel.Converter, the JobProcessor namespaces, MitSocket, Persistence.Model, and the ServiceException and Processor namespaces under Workflow.Operation. They hide which subsystems the session code really depends on. The same kind of leftover imports appear across Action, Workflow, View and BO files, so I am cleaning them up together rather than one file at a time.

I keep the directives whose types the file still resolves: Persistence, SapWas, Dialog, BO, Workflow.Operation.Exceptions and the others. Removing a directive changes nothing at runtime. The risk is that the build breaks, or that an extension method or an ambiguous type name now resolves differently. So the check is a clean compile of the whole solution with no new errors and no change in overload binding. No behavioural test is needed beyond the existing suite passing.